The custom marshaler classes in the Autodesk.Max.Wrappers code, such as the one for NURBSCapSurface, spell the object type as `Object` in their ICustomMarshaler method signatures. Other code uses the C# keyword `object`. The marshalers should use the keyword consistently so the code is uniform and easier to read and maintain. Behavior must stay the same.

The NURBSCapSurface marshaler implements ICustomMarshaler. Its MarshalManagedToNative takes an `Object`, MarshalNativeToManaged returns an `Object`, and CleanUpManagedData takes an `Object`. `Object` and `object` name the same System.Object type, so this is only a spelling inconsistency. The fix is to use the `object` keyword in these signatures. I am not adding a using alias or changing the interface, because that would add churn for no gain. The methods keep their existing behavior: null maps to a null pointer, zero maps to null, a non-owning wrapper is created for any other pointer, the native size stays 8, and the cleanup methods stay no-ops.

The same pattern repeats across sibling marshalers: NURBSControlVertex, NURBSBlendSurface, NURBSBlendCurve, NURBSChamferCurve, NURBS2RailSweepSurface, SSBooleanMouseProc, FaceSelectionValue, FaceDataFromPatch and probably more. I will update them together. Since this is purely cosmetic, no new test is needed. A clean build and the existing marshaling tests should confirm the interface is still satisfied.